In the ledger list, the processing detail sheet button uses only the first of the selected ledgers and ignores the rest, so printing sheets for several ledgers means selecting and printing them one at a time. Selecting several ledgers should give one preview that holds each ledger's detail sheet, plus its separate drawing pages where it has them, in list order. Page numbers should restart for each ledger. The drawing check should be asked only for ledgers that have drawings. After printing, every printed ledger should be marked as sent. With nothing selected, the button should refuse with the usual message.

Today btnKakouDetail_Click takes `(int)arrList[0]` and builds the DataSet from GetKakouDetail for that one ledger. Every other selected row is silently dropped. The separate-drawing header is then built from `dtDetail.Rows[0]`, and CheckFile runs once for that same number. The whole flow (print options, drawing check, preview, print, the sent question) is therefore built around one ledger, and the bug is simply that the selection is never looped over.

On the list form I plan to call GetKakouDetail for each selected number in list order. A null result is skipped. The ledgers that return data go into a separate list, and their KAKOUDETAIL rows are imported into the first DataSet. For the drawing header and the file check, I loop over that list. For each ledger I take its first row with `AM33004 = 4`, skip ledgers with no such row, import that row into KAKOUBETUZU, and run CheckFile and the CM00186 question for that ledger alone. This way a ledger without drawings is never asked about, and each drawing page gets its own ledger's header rather than the first ledger's.

One merged report would be simpler, but the page counters would run across all ledgers, and the drawing section expects one header per report. I also don't want one preview per ledger, because the user wants a single preview and a single print. So in the preview, the KakouDetail case checks whether KAKOUDETAIL has more than one distinct AD01001. If it does, it builds the normal report once per ledger from only that ledger's rows and appends the resulting pages into the first document. The original data sets have to be restored in a finally block so the rest of the preview keeps working on the full data. A ledger with no drawing rows should get a null drawing set, which probably makes CreateReport produce just the sheet. I still need to check that path.

In the test fixture, cleanup now also has to remove the extra shape code L004, since the new test inserts it as a drawing shape (AM33004 = 4) and points ledger 2's diameter-057 row at it. The existing no-selection test gains a check that the detail-sheet button gives CM00169. ErrMsg is reset through reflection first, so the message really comes from this click and not from the earlier delete.

The new test has to drive several modal windows, so a timer answers them. Message boxes get Yes only for CM00306 and No otherwise. The print options dialog gets its drawing box checked, and the test records that the box was enabled. The preview's pages are captured before its print tool is clicked, and the print dialog is accepted. After about 300 ticks the timer closes any modal windows that are still open, so a failure cannot hang the run. The page text comes from each page's recorded drawing operations, read by reflection. The page number is taken from the text near the top-right corner.

The test should pin down the following. The page numbers are exactly "1/1", "1/2", "2/2". Ledger 1's sheet has C1, D47 and 3,000 but not C2. Ledger 2's sheet has C2, D57 and 4,500 but not 3,000. Its drawing page has C2 and 別図 but not D57. Three pages are printed. The questions come in the order CM00186, then CM00306. AD01017 is 1 for both ledgers afterwards.